The level manager script is hard to read and maintain. It is full of redundant casts: float casts on plain numeric literals, Component casts on objects that already are components, and UnityEngine.Object casts around null checks. Two temporaries carry meaningless names, obj and a. Reading the Awake, OnGUI and coroutine code means wading through this noise to see what actually happens. I want the script cleaned up so the intent is obvious, with behaviour left exactly as it is: the checkpoint restart, the timer, the time-up sound, the highscore display and the save loading. Other scripts are getting the same cleanup.

Today the script works, but nearly every line that touches Unity objects is wrapped in casts that add nothing. Numbers passed to Rect and WaitForSeconds are cast explicitly to float, even where the value is already a float literal, as in (float)0.8f. Transforms returned by GetChild and FindChild are cast to Component before .active, .transform or .particleEmitter is used on them. The audio source and the player are cast to Component before .transform or GetComponent is called. The objectsToDestroy null check casts both sides to UnityEngine.Object. The slow-motion GUI lookup stores its result in obj, and the timer keeps the elapsed time in a.

Most of this is safe to strip because of plain C# rules. An int literal converts implicitly to float, so new Rect(50, 100, 100, 20) and WaitForSeconds(1) pick the same overloads with the same values. The coroutine's wait field is passed straight through, and an implicit numeric conversion handles it. Transform, AudioSource and this MonoBehaviour all already derive from Component, so a cast to Component is an identity upcast. Inside the class, ((Component)this).audio and GetComponent resolve to the same inherited members as the unqualified audio and GetComponent.

The null check is the one I have to think about. Unity overloads == and != on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the casts keeps that behaviour only if objectsToDestroy is declared with a UnityEngine.Object-derived type; SetActiveRecursively being called on it suggests it is a GameObject. The same goes for player: calling GetComponent and .transform on it directly only compiles if it is typed as a GameObject or Component, so the build will confirm that. If either turned out to be typed as object, the cast removal would either fail to compile or silently change what the comparison does, so I need to check those declarations before I touch them.

I am deliberately leaving the dynamic RuntimeServices and UnityRuntimeServices calls alone. They work on boxed values such as labelWidth, score, startTime and countDownSeconds. Rewriting them as typed code would mean changing field types, and that reaches into OnGUI arithmetic and other scripts. That is a behavioural change, not a readability one, and does not belong in this pass. For the temporaries I only rename them: slowMoGUI says what the Find result is, and elapsed matches the comment about time since Awake. Their computation stays identical.

The same pattern appears in the door and pause-menu scripts: Component casts, UnityEngine.Object casts around null checks, and float casts on window sizes; the fade script has throwaway colour temporaries. Doing them together keeps the style consistent. The door and pause-menu scripts carry the same caveat about Unity's null semantics, which depends on the static type of the operand.

Since nothing is meant to change at runtime, the first check is that the project compiles. That catches any field whose declared type is weaker than I assume. After that I want to confirm behaviour in play. A checkpoint restart still hides objectsToDestroy and turns on the correct wrong-way emitter and marker for firstCheckpoint versus the second one. The countdown label still formats minutes and seconds. The time-up sound still plays once, positioned at the player, when restSeconds reaches 0. The slow-motion GUI still appears when showWatch is set. The highscore child still becomes active three seconds after a new highscore, and the save still loads after its 0.8 second delay.